The enums shared across the manager app now use different member names (for example FunctionScope and LogStatus), and this background task still uses the old ones. The project should build again, and the client should start under the same scope as the rest of ManagerAP.

When FirstInitial is set, this task calls OClient.Instance.InitialData with FunctionScope.SESSION. It then logs the downloaded license status with LogStatus.INFORMATION. Across the project these references are moving to new names. The main window now initialises RuntimeLog, TaskAgent and Config with FunctionScope.ManagerAP, and informational log calls that used INFO, Info or Debug now use LogStatus.Default. SESSION and INFORMATION probably no longer fit that scheme.

For the client I choose ManagerAP over any other scope so that OClient starts under the same scope as the other singletons the main window sets up. For the log call I choose Default and not Success or Critical, because this is a plain informational message and other plain messages map to Default. The message text and the FirstInitial guard stay unchanged. Other files that still use the old member names need the same sweep. A test should check that the project builds and that the client is initialised with ManagerAP only on the first run. It should also check that the license-info log entry is still written with the same text at Default.